The dragon game tests have no coverage of farming: nothing checks that an empty farm can be planted, that the planting is reported to the server, and that the grown crop is picked for food. A test is wanted that does this on the player state's farm. The existing tests also pass long waits to the game in one piece (31 s for a hatching egg, 11 s for cleaning), which the screen reading does not reliably keep up with, and the hatch placement taps the habitat by object name. The suite should get through long waits and hatch placement reliably.

Right now the hatch test sends "wait 31" as one command and the obstacle test sends "wait 11", then each goes straight on to a click or tap. After the egg's place button it sends "tap habitat_fire(Clone)" the moment ScreenPlaceMapObject appears. The hatch action is then asserted to carry location_id 4. Nothing in the class touches a farm or crops.

The long single waits are the weak spot. The game runs for the whole span while the harness's screen reading probably waits only a bounded time, so a 31-second wait can leave the next read or command out of step. I want a small static helper in DragonTests that takes the GameRun and a number of seconds and sends "wait" in chunks of at most 10, calling game.Screen() after each chunk so the reader stays in step. With Math.Min the remainder works out: 31 becomes 10, 10, 10, 1, and 11 becomes 10, 1. Zero or negative does nothing. Raising the reader's bound instead would mean changing the harness, and chunking keeps that out of the tests. Both existing waits switch to the helper.

For hatch placement I am tapping the location by id, 4, the same id the hatch action is already asserted to carry, rather than by the habitat's object name. Before it I wait 2 seconds through the helper, because the placement screen is probably not yet ready for a tap right when its name shows up.

The new test starts the game and taps farm 5, which in the player state holds ripe mushrooms. The first tap picks them, and I wait for "520" to appear. The second tap opens ScreenFarm. Its plant button opens DialogCropSelection, and I check that mCropFoodAmount reads "20". Choosing the crop element should change a displayed value to "995", probably the price coming off. Then I check that a plant_crop action goes out with farm_id 5 and type_id mushrooms. Mushrooms grow in 30 s, so I wait 31 with the helper, tap 5 again, and expect "540": 20 more food on top of 520.

The test pins down the whole farming loop: picking a ripe crop, the dialog's food amount, the plant_crop parameters, and the food shown after a full growth cycle. The exact screen paths and shown numbers depend on the player state fixture, and I still need to check those against it. The existing tests keep their assertions unchanged and only gain the chunked waits and the id-based tap.